After an Arcade game ends, the results screen shows a play time that does not match the time limit the player just played against. It appears to count the session's time twice. The results should show the Arcade time limit, counted once.

The Arcade entry in the mode table turns on both TimeLimit, set to ArcadeTime, and CountTotalGameTime. My reading is that the time-limit rule already reports elapsed time to the results. CountTotalGameTime then probably adds the same seconds again, so the displayed total comes out inflated. Arcade has a fixed limit, so a separate running total tells the player nothing extra. The cleanest fix is to drop CountTotalGameTime from Arcade's rule list and leave the time-limit rule as the single source. Changing the results code to de-duplicate would touch every mode. The other Arcade rules stay as they are.

Other modes may still want the total-time counter, and I still need to check whether any of them also combine it with a time limit. A play test should run an Arcade game through EndGame to Results and assert that the screen shows "01:30". That is probably ArcadeTime formatted once, not doubled.